Several gameplay scripts build negative values with an awkward `0f - x` form instead of a plain unary minus. The spawner's random range is one example. This hurts readability across the project. The code should read naturally, and spawn, camera and leveling behaviour must not change.

In CapsuleSpawner, the spawn position is offset along x and z by Random.Range over the collider's bounds extents. The lower bound of each range is written as `0f - GetComponent<Collider>().bounds.extents.x` (and the same for z). I want to write it as the negation `-extents`. For finite floats, subtracting from zero and negating give the same value except at a zero extent: `0f - 0f` yields +0 while negation yields -0, and that has no effect on Random.Range or the position. So the result is the same. The repeated GetComponent calls stay as they are, because caching them would be a separate change.

The same pattern shows up in CameraFollow2D, where the target offset uses `0f - this.Distance`, and throughout AutoLevel's torque calls. I'm rewriting those in the same pass so the codebase is consistent. There is no behaviour to test beyond confirming that spawn points still fall within the collider's x/z extents at the object's height.